Several commands that loop over the current selection no longer build: the drill-path line from selected holes, spacing along selected polylines, surface and boundary picking, surface decimation, and draping texts and holes onto a surface. Each loop names each selected item with a type that no longer matches what the selection returns. These commands need to compile again and keep their present behaviour.

Five commands in this class walk Selected() with a foreach whose loop variable is typed Entity. Inside, each one checks for specific types with is and as: SPHole with HasBoretrakData, PolylineClass, SPSurfaceClass, TextClass. The enumerated item type is probably now BaseEntity, or at least Entity no longer fits it, so the loops fail. The least invasive fix is to type each loop variable as BaseEntity. I could have cast the selection or used var, but an explicit BaseEntity keeps the intent readable and keeps the is/as checks as they are. That only works if those concrete classes derive from BaseEntity, which I still need to confirm. The type checks, the last-one-wins rule for surfaces and closed polylines, and the lastDistance carried across polylines are all left as they are.

BaseEntity probably lives in the root Galmevo.EVLibrary namespace, since the file so far only imports Galmevo.EVLibrary.Classes. So the file also needs a using for Galmevo.EVLibrary. I should check that this import doesn't make any other name ambiguous. I'll also search for other Entity-typed loops over Selected() elsewhere. A test should pin down that mixed selections still dispatch by concrete type. For example, only holes with survey data should produce a line.